The comments in the partial class file for characters 11 through 15 use the wrong character numbers. The section markers and summary comments say "Character 1", "character 2", "Character 3", and so on, but the handlers they sit above belong to characters 11 to 15 (fpUpButton11_Click, updateLabels12, timerButton13_Click and the rest). Anyone reading or searching the file for a given tracker slot gets misled, and the file disagrees with the one for characters 1–5. The comments should name the slot whose controls the code actually handles.

This file holds the handlers for characters 11 through 15. Every method and control carries the right suffix: fpUpButton11_Click, timerButton12_Click, updateLabels13, timerButton14_Click, lockCheckBox15_CheckedChanged, energyReserveLabel15. The prose around them is wrong, though. The section markers read "Character 1", "Character 3", "Character 4" and "Character 5". The XML summaries refer to "character 1's controls", "character 2", "Character 2's wrapper", "Character 3's wrapper", "Character 4's wrapper" and "character 5". This was probably copied from the first group and the numbers in the comments were never bumped. The code behaves correctly. Only the comments are misleading.

The fix is to rewrite each wrong number to match the suffix of the code it describes: 1→11, 2→12, 3→13, 4→14, 5→15. For the section markers I keep the width the same, so "Character 1  Buttons" with its two spaces becomes "Character 11 Buttons" with one, and the column lines up. I could delete the numbers and rely on the method names, but the markers exist so someone scrolling a long file can find a slot, and the summaries explain why each character needs its own wrapper. Keeping the numbers and correcting them preserves that.

The edge case is any number that was already right. For example, a summary that only says "this character" needs no edit, and I must not touch identifiers or string literals that happen to contain digits. I check each comment against the handler directly below it rather than doing a blind search-and-replace, because "Character 1" is a prefix of "Character 11" and would double-apply. Some summaries in the file may be missing or already correct for some slots. I only edit the ones that are wrong.

The sibling file for character 36 onward is being tidied at the same time. Its "//Tracker36" marker becomes "// Character 36", and its wrappers get the variable movedColor renamed to moveColor and a redundant ToString() on strings dropped. Whether this file's updateLabels11 through updateLabels15 have the same movedColor name or ToString() calls still needs a look. That is separate from this comment correction. Since nothing here compiles differently, no behavioural test applies. The check is a build that still succeeds and a read-through confirming that every "Character N" comment matches the numeric suffix of the adjacent handler names.